The SaveData helper is called all over the multiplayer screen through methods named cvl, cvk, cvm, cvo and cvt. Those names say nothing about what they do. A reader can't tell which call reads a string, which writes an int or a float, and which turns a song id into a cache file name without opening SaveData each time. That makes the lobby, song-start and download code hard to review and easy to get wrong. The SaveData methods should have names that state their purpose. The multiplayer class should use those names, and its behaviour should stay exactly the same.

Right now the Multiplayer class goes through SaveData for much of its persistent state, with some going straight to PlayerPrefs, but the method names are opaque. From how they are called, cvl returns a string: it is compared against a cached string and also assigned to userId. cvk takes a key and a string value, such as the cell at column 9 of musList or a folder plus file name. cvm takes a key and an int, for example the parsed columns 5, 6 and 7, or the literal 3 stored under key 17520. cvo takes a key and a float: the start and end values, 0f, and the parsed float columns. cvt takes a single string built from a prefix, the rank or songId, and sometimes a suffix, and returns a value used as a file name under persistentDataPath.

The trouble is readability, not behaviour. In StartSong and PrepareLocalSong one statement after another calls cvm, cvk and cvo in alternation. Catching a slip such as writing a float with the int setter means looking at the signatures each time. The download routine runs seven stages that each call cvt, and nothing in that name tells a reader it derives a stable key for the cached file.

I'll rename the SaveData methods for what they do: GetString, SetString, SetInt, SetFloat, and HashKey for the key derivation. The typed names follow the PlayerPrefs convention the class already uses next to them, with PlayerPrefs.SetFloat, SetString and GetString in the same methods, so a reader sees the same shape for both stores. I thought about adding well-named wrappers that forward to the old methods. That would leave two names for each operation and keep the confusing ones callable, so a straight rename is cleaner. HashKey is the least obvious choice. I'm basing it on the value being used as a file identifier built from a key string. Before settling on that name I still need to check in SaveData that cvt really hashes and doesn't do some other transform.

I am not touching any key argument. Every ResourceLoader.GetCachedString index stays where it is, and so do the musList column numbers and the numberFormat parsing. Stored data and cached file names therefore stay compatible with what players already have on disk. The one trap is mixing up the mapping, for instance giving cvk the name SetInt. Each call site passes a value of an obvious type, so the compiler will catch a wrong mapping in most places. The string/string overloads are the exception, and I need to check those by hand: cvl returns a string and cvk takes two strings.

The rename also has to happen in SaveData itself and at every other caller in the project. Anything left on the old names will fail to compile, and that build error is a useful check that no caller was missed. clFade.ati and other unclear names outside SaveData are out of scope here.

A test should pin down that round trips behave as before. SetInt followed by reading the same key gives the same int, and likewise for floats and strings. HashKey must return exactly the value cvt returned for the same input, for example the prefix plus a rank plus the suffix. If it didn't, files cached before the rename would no longer be found and would be downloaded again.